The member that holds the mini scale's drawing colour, or similar drawing value, has been given a readable name as part of the wider effort to replace unclear member names across the charting code. This file still refers to the old name in every call that draws the mini scale's bar and ticks, for both the Y axis and the X axis variants. As a result the project no longer builds. The file needs to use the renamed member so the mini scale renders as before, with no change to what appears on screen.

This file draws the axis mini scale. There are two branches. In the Y-axis branch, `this.lmtlq.dyclb` draws the vertical bar starting `lineWidth` below `y`, then a top tick of width `tickSpan`, then a bottom tick whose width is `endTickWidth`. That width starts as `tickLength` and switches to `tickSpan` in the case the comment describes. In the X-axis branch, the same call draws the horizontal bar at `barX`/`barY`, an optional start tick guarded by `drawStartTick`, and an end tick at `x + scaleWidth - lineWidth`. Every one of these calls passes `axis.m_miniScale.natja` as its second argument. That is the value the rectangles are drawn with, probably the scale's colour.

The mini scale type now exposes that value as `m_c`, so `natja` no longer exists and this file stops compiling. The fix is to point all six draw calls at `axis.m_miniScale.m_c`. The geometry arguments stay exactly as they are. So do the `RectangleRD` constructions, the `endTickWidth` logic and the label code that follows.

I could add a forwarding property under the old name so this file builds untouched. I won't. The point of the renaming is to get rid of names like `natja`, and the sibling files are being moved straight onto the new names: `amziy` becomes `m_series`, `amvlm` becomes `Intersect`, `andsr` becomes `m_aLayers`, `anfzw` becomes `IsAntiAliasSupported`. An alias would leave the unclear name alive and split the callers between two names. A direct replacement keeps this file in line with the rest.

The file also gains a `using ElvaRo.RenderingEngines.Gdi;` directive. I expect some type this file uses now resolves from that namespace after the wider rework. Possibly it is an enum like the `Direction` that replaces `tasil` elsewhere, or the type behind `lmtlq`. I still need to check exactly which symbol needs it. I also need to check it doesn't bring in a name that clashes with one already pulled in from `ElvaRo.RenderingDefinitions` or the WinForms charting namespaces. The existing `MessageSeverity` alias shows that clashes between namespaces are already an issue in this file. The rectangle constructions are all fully qualified as `ElvaRo.RenderingDefinitions.RectangleRD`, so they shouldn't become ambiguous.

There are no real runtime edge cases, because only the identifier changes. The thing I must not get wrong is missing a call. All six draw calls use the same member and the same argument position, and each one needs switching, including the start tick that only runs under `drawStartTick`. The label code further down reads other members such as `natpm`, `natpo`, `natpl` and `natpn`. Those are out of scope here unless they have also been renamed. If they have, the build will show it, and I'd follow the same approach for them. Other files that read `m_miniScale.natja` probably need the same update, so I'll search for any remaining references.

For testing, the main check is that the project builds. Beyond that, a rendering test should display a chart with the mini scale visible on both a Y and an X axis, with a distinct mini scale colour. It should confirm that the bar and every tick are drawn in that colour. It should cover the corner case where the bottom Y tick is short and the case where it is full width. It should also cover an X-axis scale with the start tick both present and absent, so every changed call runs at least once.